In BubbleView's drag handler, the local holding the finger's per-frame movement is called `vector`. That name says nothing about what the value is. The handler uses it twice, once to move the bubble and once to add up the tutorial's horizontal drag progress. Give it a name that says it is the drag delta, so the scaling and tutorial logic read clearly. Behaviour must stay exactly the same.

The drag handler runs only when GameMain.isStart and GameMain.isFinger are both true. It copies gesture.DeltaMove into a Vector2 named `vector`. The bubble's localPosition is then offset by its x and y, both scaled by STANDARD_HEIGHT over Screen.height. After that the position is clamped to the lanes in ViewConstants.CHENNEL and to ±570 on y. Later, during the tutorial, the same x component is scaled by STANDARD_WIDTH over Screen.width and added to newPlayerMove, and the step ends once the total goes below -100 or above 100. With two different scale factors applied to one value, a generic name makes it harder to see that both uses come from the same raw pixel delta.

I'll rename the local to `dragDelta` and change both uses in this method. The comments already explain the scaling, so they stay as written. I'm not adding a helper for the height-ratio factor. That would be tempting because the expression appears twice, but it goes beyond a pure rename. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that it compiles and that dragging, lane clamping and the tutorial trigger behave as they did before.